Test setup for starting a game at the menu is duplicated. ShopTests and GiftTests each have their own StartAtMenu, and the two end the previous run, write prefs and wait differently. Shop-based test classes also depend on an EndsItsGame base class to clean up. Every test suite should start at the menu the same way, in one place.

Right now GachaTests inherits EndsItsGame and calls ShopTests.StartAtMenu. That helper starts "DialogTest" so the leftover game ends under its own prefs file. It then makes a new prefs file, sets Tutorial to 0, starts MainScene and waits 1 second. EndsItsGame.Dispose starts "DialogTest" again after every test. GiftTests has its own StartAtMenu with a prefs string argument. It quits the host if a scene is running, writes the prefs JSON itself and waits 2 seconds. DailyQuestTests borrows that one. Two slightly different ways of doing one job make test ordering fragile and hard to reason about.

I'll give Play a single StartAtMenu that takes the optional prefs string and ends any previous run itself. GachaTests then calls Play.StartAtMenu and drops the EndsItsGame base. Each start tears down the last run, so the dispose hook is no longer needed. IAPTests, ShopTests, GiftTests and DailyQuestTests switch to the same call. EndsItsGame and both old helpers go away. Gacha-opening tests such as FreeRollsComeOnceWithoutCharge should still pass whether they run first or after another suite.